Two spots in the flow-control service use null-conditional access where a null value is not expected: the fetch-response status switch and the ticket-status URL lookup. This muddies intent and can hide a null as an odd fallback. The access should be direct, so the code says what it assumes, with behaviour otherwise unchanged.

In the 207 branch, the switch reads response?.Status?.ToLower(). In ChangeTicketStatusAsync, the URL comes from configProvider?.SetTicketStatusUrl. The guards on response and configProvider suggest either one could be null. Reaching the 207 case probably means a response was deserialized, and configProvider is probably an injected dependency. If either were null, the code would quietly carry on: a null status reads as a failed fetch, and a null URL is posted anyway. I want the code to state its assumption. I will drop the guard on response and configProvider but keep the one on Status, since a 207 without a status is a case the comment handles on purpose.

This is part of a wider tidy-up that also simplifies return paths and using directives in nearby files. Before relying on these assumptions, I still need to confirm how response is produced before the switch and how configProvider is set. If either can really be null, I need an explicit check rather than a silent fallback. A test should pin that a 207 with a null Status still goes to the failed-fetch path, and that the "waitingforclient" status still maps to BonPrecedent_waitingForClient_Get_Ok.